Saving the finance master settings has two problems. When two financial-table rows share the same print order, editing one of them overwrites the other. Only one table row receives both sets of values, and the second row's edits are lost. Also, when writing the default value settings, the bad-debt table or the financial table to the database fails, the error box appears but the save carries on as if nothing happened. The save should stop at the first failed write. Each edited row should stay its own row.

The save routine writes several tables in turn through `ceSqlMethod.sqlFinance.UpdateTable`. When a write fails, it shows `StandardMsgBox.UpdateError` and sets `bReturn=false`, but it keeps going. That covers `DefValueSetting`, `BadDebt` and the `Fin_Table` write. A later step calls AcceptChanges once the adapters have written, and it probably runs even after a failure. That would mark rows that never reached the database as unchanged, so the next save would not retry them. I want each of those three failure branches to return `bReturn` at once. The caller then gets false, and nothing after the failed write runs.

For the financial table, each view row `r` is matched to a table row by running `Select` on `print_order` and taking `drTemp[0]`. When two rows share an order, both view rows copy their values onto the same first match. The second row's edits land on the wrong row, and its own row is never updated. The view row already carries its own table row in `r.Row`, so writing to that row keeps duplicates separate. I still keep the `Select` as the test for whether any row with that order exists. The code creates a new row only when nothing matches, so the new-row path behaves as it does now. Matching on some other key is not an option, because `print_order` is the only key this loop uses.

A test should save two rows with the same `print_order` and different codes, then check that both keep their own values. Another test should force each of the three writes to fail and check that the routine returns false. It should also check that later tables are not written and that pending changes are not accepted. A null `print_order` still throws on the int cast and goes to the catch, as before.